When shipments are exported to Packeta with package attributes, the delivery cost attribute goes out under the wrong key, "Attribute", so Packeta never gets it. On a Polish or other comma-decimal machine, decimal attribute values are also formatted with a comma. The delivery cost should arrive under its proper name and in a culture-independent number format.

When `list.MetodaEksportu.CzyAtrybutyPaczki()` is true, the converter builds a list of `Attribute` objects. The first one is created with the literal key "Attribute" rather than a real attribute name. Its sibling already uses "deliveryCostEur", so the plain delivery cost should clearly be "deliveryCost". On top of that, the `Decimal` overload of `Atrybut` calls `wartosc.ToString()` with no arguments, which uses the thread's current culture. Under Polish regional settings, 12.50 becomes "12,50", and Packeta's API probably expects a dot separator.

I'm renaming the key to "deliveryCost" and formatting the decimal with `CultureInfo.InvariantCulture`. I'm fixing this once in the shared helper rather than at each call site, so every decimal attribute gets the same formatting, including the EUR cost if `AtrybutKoszDostawyEUR` is decimal. The `Int32` overload has no separator issue. A test should run the conversion under a comma-decimal culture such as pl-PL and check that the attributes include "deliveryCost" with a dot-formatted value.